The same delete-matching-files loop is copied into the webspace updates, the runtime updates and the update-downloads cleanup. Each copy checks for the folder, filters files and deletes them, ignoring IO and access errors. Cleanup should live in one place so behaviour stays consistent and future fixes apply everywhere.

Right now WebspaceUpdates.Remove checks that the folder exists, then enumerates the files that match Prefix plus a wildcard. It deletes each file the predicate picks, swallows IOException and UnauthorizedAccessException, and returns the number removed. RuntimeUpdates.Remove does the same against its Dir. KeepFile in UpdateDownloads runs a near-identical loop with no count. I am giving UpdateDownloads an internal RemoveFiles(dir, pattern, drop) that returns the count. Both Remove methods become one-line forwards to it, and KeepFile becomes a call with the "*" pattern and a case-insensitive name-mismatch predicate.

The behaviour has to stay the same. A missing folder returns 0. A locked file is skipped, left for the next run, and not counted. Only the prefix-matched files are considered. UpdateDownloads probably has its own private Remove that may also be able to use the helper, so that needs a look. A test should check the count, a missing directory, a locked file, and that KeepFile keeps only the named file whatever its case.